The host that stands in for the engine builds a base scene without the XXXApp object, so the app's own application object never starts. The host's base scene should include it, so a run through the init chain reaches XXXApp's Running state and the tests can check this.

Today the base scene setup creates the view controller with its view containers, activates the views object, and adds a "Base" GameObject carrying BaseSceneScript, which starts the app. Nothing creates an XXXApp, so XXXApp.Instance probably stays unset and its state never advances. In a real scene that object is probably placed in the scene itself, and because the host writes no scenes, the host has to build it the same way it builds everything else. I add a separate GameObject named "CustomApp" with the XXXApp component, right after the Base object, instead of adding the component to the Base object. That keeps one component per object, as a real scene probably does. I also extend the class summary to list what the base scene contains.

Whether XXXApp relies on anything else being in the scene still needs a look. The test that runs the init chain should assert, next to InitComplete, that XXXApp.Instance.CurrentState equals XXXApp.State.Running.